In RanChangeCameraSettings, the field holding the ChangeScreen component is named Chance. That name suggests a probability rather than a reference to the camera-switching component, so readers misread the code next to the random roll. I want it renamed to say what it holds, with no change in behaviour.

RanChangeCameraSettings finds the object tagged "Kameralar" in Start and caches its ChangeScreen component in a private field called Chance. Later, when Random.Range(0,10) equals 5, it sets Chance.WhicScreen to 4. Naming the reference Chance, right beside a random roll, makes it look like it has something to do with the odds rather than being the screen switcher. FreeCamera uses the same pattern with the same misleading name, so I am renaming both to keep them consistent. Other misnamed identifiers, such as the friction curve in CarPhysics and a selector method in WheelSelectSystem, are getting similar cleanups.

I am naming the field ChangeScreen, after its type. C# allows a member to share its type's name, and GetComponent<ChangeScreen>() still resolves to the type. The field is private, so Unity serialization and scene data are not affected. WhicScreen is misspelled too, but it belongs to ChangeScreen and would ripple into other files, so I am leaving it alone. The only check needed is that the project compiles and cameras still switch as before.